The sales GST summary gets three things wrong on some invoices. Rows whose IGST percentage is stored as "5" instead of "5.0" are not counted in the 5% slab. Each one pops a message, is left out of every slab, and still counts in the grand total. When transport is taxable, the full transport charge is added to every slab with a positive amount, so an invoice with both 5% and 18% items taxes the same freight twice. The taxable amount also subtracts the other discount from a figure that should be shown as it is. The tax breakdown should match the invoice.

The slab grouping runs once over the grid's "total" column and once over its "taxable" column. Each time it matches the stored percentage text exactly. For the 5% IGST slab only "5.0" is accepted, while the other rates are plain integers like "12", "18" and "28". A row saved as "5" falls through to the branch that shows a message. It drops out of every slab but still adds to the grand total, so the slab totals no longer add up. The fix I want is to accept "5" alongside "5.0" in both loops. I'll keep the exact-text approach and not parse to a number, because the rest of the grouping relies on these literal strings. Parsing would also quietly change how texts like "12.0" behave, and those should still raise the message. "5.00" will still not match, which I accept for now. The comment above the loop needs updating to list both spellings.

The transport handling is the bigger problem. When TransportStatus_combo is "True", each slab block adds the whole of Ships to its slab total before taking the rate. The divisor is 105, 112, 118 or 128 for IncludeGst, and 100 otherwise. Every slab with a positive amount picks up the full charge, so a transport charge of 100 on an invoice with 5% and 18% items is taxed in both. I could split Ships across the slabs in proportion to their totals. That is a policy decision I don't want to invent here, and the rounding gets fiddly. The smaller and more predictable rule is to charge the transport once, to the first slab that has a positive amount, taking them in order five, twelve, eighteen, twentyeight. After a slab takes the charge, I set Ships to zero, so later blocks compute on their own total plus nothing. This has to happen in both the IncludeGst and the exclusive branches for all four slabs.

The risk in zeroing Ships is any later code in the method that reads Ships, perhaps for a grand total or a displayed freight figure. That still needs a look before I rely on it. If something downstream needs the original amount, I'll have to keep a copy rather than clear the only one. Slabs at zero or below still add no tax. An invoice where every slab is zero leaves Ships untouched and taxes no transport, which is the same as now.

The third issue is in the branch that works out FinalTaxable_txt from TotalFin_txt minus the SGST, CGST and IGST totals. Taxable_txt then takes that figure minus OtherDis_txt. The other discount is probably already reflected in the total by this point, so subtracting it again understates the taxable amount. I'll make Taxable_txt equal FinalTaxable_txt in this branch. I'm not touching the else branch, and I should confirm that its handling of the discount is consistent.

Tests should pin down the following. A grid with one row at "5" and one at "5.0" puts both in the 5% slab in both loops and raises no message. "12.0" still raises the message and is still counted in the grand total. With transport set to "True" and positive 5% and 18% slabs, only the 5% slab includes Ships. With only 12% and 28% slabs positive, the charge goes to 12%. Both cases should be checked under IncludeGst and the exclusive mode. Finally, with a nonzero OtherDis_txt, the taxable figure should equal the final taxable figure.

I'll also rewrite the transport comment, which currently describes the old behaviour of taxing the charge in every slab.